Starting a new game from the title is broken during the witch's opening. While the camera follows the hero, the layer silhouettes can end up with NaN colours, so the layers draw wrongly or not at all. Their colours should stay valid numbers for the whole opening, and the game should then carry on into normal play without exceptions. The opening is the first thing every new player sees.

The silhouettes in o.sil take their sprite colours from the camera state. The opening keeps the camera size where the title's roll left it until the witch's part is over. With the hero as target, the colour calculation probably divides by a span that is zero at exactly that size, so 0/0 yields NaN and that value goes straight into sprite.color. I still need to confirm which term goes to zero. I plan to fix this inside the colour computation by handling the zero span there. Nudging the camera size during the opening would only hide the problem for this one path and would change how the opening looks. The degenerate case should end in the colour of the nearest end of the range, not in a guessed value. Values that are merely close to the edge must be left alone.

The test boots the game, waits for the title to reach TITLE, taps the centre twice (ready, then start) and waits for OPENING. On every frame it checks the red channel of every silhouette's sprite colours until the mode leaves OPENING, because a single sample could miss a NaN that lasts only briefly. It then plays on to the game and asserts that no exceptions were raised. Func and Array need the System namespace in the test file.